The add-in's sources still point at the old ZalveLia5 namespaces and drag in extra using directives for modules such as Java, QuickWire and Aam that this file doesn't need. The code should build against the renamed ObviFen assemblies, keep only the imports it uses, and behave the same.

This file imports ZalveLia.ZalveLia5, ZalveLia.ZalveLia5.Control.Iec61131 and ZalveLia.ZalveLia5.DeviceManagement. The platform now exposes these as ZalveLia.ObviFen with the same sub-namespaces, so those imports no longer resolve. The other files being migrated move the same way: ZalveLia5 becomes ObviFen, enum members get shorter names like Isa5Direction.Output and AcfStandardDataType.Bool, and in two places GetFileSystemPath is now reached through an IAcfFileSystemBound cast. Here I only need to rename the three namespaces. I'd keep the using directives rather than fully qualifying each type. Elsewhere the code qualifies with global:: because ixmeRex.ZalveLia sits next to the real ZalveLia root, but this file's imports can stay short.

The file also imports ixmeRex.Java, ZalveLia.Acf.Control.Aam and ixmeRex.QuickWire. I believe nothing here uses them, and those modules are probably being dropped from the build, so I remove them. This only removes imports, so behaviour should not change. The real check is a clean compile. If a type from one of the removed namespaces turns up unresolved, that tells me the usage audit was wrong.